When an enemy is killed, the gold counter updates, but nothing on screen links the reward to the kill. A coin should spawn at the dead enemy's position and fly to the gold label, so the player sees where the gold comes from.

Today the enemy's death path adds the gold, refreshes `GS.Text_Gold` and plays its animation. It never spawns a coin. A `MoneyFly` template already exists and already targets the gold label, so the plan is to give `Enemy` a reference to that template. On death, the enemy instantiates a copy, sets its position to the enemy's transform, activates it and calls `Go()`. That reuses the existing flying behaviour instead of building a new effect. The test scene builds the `Coin` object late, after the enemies, so I have to move its creation ahead of the enemy loop and assign `e.Coin` there.

In the UI test, I'll drop `Play.Kill()` and kill the enemy by dealing damage equal to its `CurrentHP`, so the real death path runs. The test should then pin several things. Exactly one active `MoneyFly` exists. It starts at (0, 150, 0) with `fly` set. Its y position drops after 0.7s of running. It is gone after a further 1.4s. The explosion's `AutoDestroy` should still behave as before. The inactive template stays in the scene, which is why I filter on `activeSelf`.